The client never handles the server's reply to a club compose restore request. The reply arrives, but no handler runs, so the restore result is never processed or shown to the player. This reply should be dispatched to its handler, just as the other compose replies are.

In the handler table in CNetwork, OnGameAnsClubComposeRestore is registered under packet id 22358, labelled sGAME_ANS_CLUB_COMPOSE_RESTORE. The restore reply is never handled, so the registered id is probably not the one the server sends. The correct value for that answer looks like 22360. The nearby ids for club compose (22355) and golfbag compose (22356) are consecutive, so they do not show whether the numbering is strictly sequential. That means I should take the id from the protocol definition and not guess it from its neighbours. The fix is to change the key in m_dicPacketHandler. The handler method itself stays as it is.

I still need to check that 22360 is not already registered elsewhere in the table. A duplicate key in Dictionary.Add throws when the table is built. I also need to check that 22358 isn't meant for some other answer. If the packet id exists as a shared constant in another file, it should be changed to match. A test should confirm that a packet with id 22360 reaches OnGameAnsClubComposeRestore.